In the AVCHD path check, the local holding the upper-cased full path is named `fileName`, although it holds the whole path and not a file name. That misleads anyone reading the directory and extension tests. The name should say what the value is, with no change in behaviour.

The method turns the path into a `FileInfo` and upper-cases `FullName`. It swaps the platform separator for a backslash and stores the result in `fileName`. It then returns false unless the value contains the PRIVATE\AVCHD\BDMV\STREAM segment, and returns true if it ends in ".MTS". Both tests work on the whole normalised path, so `fileName` is wrong, and a reader might think the `Contains` check looks only at a bare name.

I'm renaming the local to `upperPath`, which says it is both upper-cased and a full path. The Canon 5D and Canon XF matchers have the same pattern, and I'm giving them the same name so the volume-type classes stay consistent. This is a rename only: the comparisons, the separator handling and the return values stay the same. Existing matcher tests should pass unchanged. A case check, such as a lower-case ".mts" path under the stream folder still matching, would confirm that.